The carpentry item window always shows the names and prices it was designed with. There is no way to update the promoted items from it. Users need to change names and prices there, see them at once with the line totals recalculated, and have them kept for later openings.

Right now CarpentaryItems has no Load handler, and nothing handles its update button. Its labels show only the names and prices it was designed with. Each quantity box's TextChanged works out its line total from lItem's text. So changing a price has to feed back through that handler, or the totals go stale. The shared module now keeps row-by-row name and price arrays for carpentry, and the CarpenteryUpdate dialog stores into them when OK is pressed. The item window just needs to show those values when it loads and again after a successful update. I mirror what the lighting and plumbing windows do and don't duplicate any logic here.

On load I call ShowPromotedItems with the carpentry arrays. A Nothing entry leaves the designed text alone. btnUpdate opens CarpenteryUpdate modally and refreshes only when the result is DialogResult.OK, so a cancelled dialog or a rejected price changes nothing. A test should cover two cases: a quantity entered before an update gets repriced, and values saved from the menu show up in a window opened later.